Backed-up audit log files in the NASBackup date folders are supposed to be kept for DaysToKeepEvtFiles days. Today the cleanup reads that setting as minutes, so a value of 1 removes backups that are a minute old instead of a day old. Recent audit backups are lost far too soon. Retention should be counted in days.

RemoveOldEvtFolders walks the backup date folders and deletes a file once its CreationTime plus evtFileThrsholdCount is before DateTime.Now. Today the threshold is added with AddMinutes, and both the doc comment and the inline example (1440 for a day) say the same. The setting the caller passes is a day count, so the unit is wrong at the point of use. The simplest fix is to use AddDays and update the comments to match: the parameter doc now says days and the example says 1. I'm not converting the value at the call site, because a minute-based parameter would keep misleading anyone who reads it. Zero or less still deletes every file.

The test should put two files in a NASBackup/yyyyMMdd folder. One should be 30 minutes old and the other two days old. After a call with 1, the recent file has to survive and the old one has to be gone. Under Mono the creation time comes from the older of the change and write times, so setting the last-write time is enough to age the files.